In the edit-database-list window, adding a database through Add makes the tree fill with every list of the project's selected set instead of the one list being edited. Saving afterwards can then write the wrong content. The edit window should keep showing only its own list, as the project now holds it, so that saving writes that list.

After Add, the handler stores the new database through AddDatabaseToList and then calls FillTree, which rebuilds the tree from the model. In the main window that is what we want. In the edit window (ContextMenuIsEdit) the tree holds a single list opened with OpenDatabaseFromList. Calling FillTree there probably replaces it with all lists of SelectedDatabaseListSet, and Save then works from the wrong tree. For the edit case I reopen the list instead. I look it up by name in SelectedDatabaseListSet.Lists, using the name of the tag on the tree's first node, so the window shows the project's current copy and not a stale one. Matching by name assumes list names are unique in the set. That still needs checking.

Because the edit window now changes the project's lists directly, the main window should call databaseListControl.FillTree after the edit dialog closes. A test opens EditDatabaseListDx on the second of two lists and clicks Add with the add dialog closed. It asserts that the tree holds only that list and that the saved file contains just that list's databases.